The lookup-edit builders look up their column captions through inconsistently named GridColumnStringId entries: some use Col_Name, some ColDescription, some ProjectNo where the column is ProjNo. Captions should be keyed by the bound field name, one uniform scheme, so they stay predictable and easy to localize.

This builder sets DisplayMember and ValueMember to "Name" and fills three popup columns bound to Name, Contact and Phone1. It gets their headers from Localizer.GetString using GridColumnStringId.Col_Name, Col_Contact and Col_Phone1. Other builders mix Col_ prefixes, a bare Col prefix, and long-form names like DepartmentNo. That makes the string id space inconsistent and hard to keep in sync with resources. The cleanest rule is that the id equals the field name the column binds to. So here it becomes Name, Contact and Phone1.

Field names, widths of 100 and PopupWidth of 300 stay as they are, so only caption lookup moves. The enum itself, and probably its resource or translation entries, has to be renamed or given matching members. Any remaining references to the old ids elsewhere still need a look. Otherwise the build breaks. A test should check that each column's caption resolves to the expected localized text under the new ids, rather than an empty or fallback string.